The PT, ESIC, PF and TDS monthly statements, and the loan and reimbursement reports, are built by a different base than the pay-slip tables, so the same table-building logic lives in two places and can drift. I want these statements built the same way as the pay-slip tables: company, title and period on top, a row per slip or record with S.No., employee number and name, grouped by department with department and report sums under the summed columns. Where a statement has employee and employer shares, it should show a total column that adds them. Statements stay portrait.

Right now each of these statement classes derives from SalaryStatementReport. It hands its base two {caption key, column} arrays: the text columns and the amount columns. ESIC passes "EmpESIC" and "ESIC" as shares and PF passes "EmpPF" and "PF". PT and TDS pass no shares and an empty text array, new string[0, 2]. PaySlipTableReport already does the department grouping, the captions, the department and report totals, and the header with logo, date and page info. But it only takes Column[] plus an attendance flag, and it always lays out a landscape pay-slip table.

Rather than keep two builders, I'll give PaySlipTableReport a second protected constructor with the signature the statements already use: (string[,] texts, string[,] amounts, params string[] shares). Then each subclass only has to change its base type. The existing pay-slip constructor will chain through a shared private one, passing landscape and the layout columns, and keep its attendance flag. The statement path stores shares, which default to an empty array, so the total column appears only when shares are given. Since the statements inherit from the new base, the period hook they override has to match it. The year-based report now overrides Period(dynamic) and reads the year from paramters.fromDate. Other overrides of the old PeriodText probably need the same treatment, and SalaryStatementReport may then be unused. I still need to check both.

Tests should cover a few things. PT and TDS with an empty text array should produce just S.No., number, name and their amount columns, with no total column. ESIC and PF totals should equal the sum of their two shares per row and per department. Loan and reimbursement rows should come from their own records, with their date columns. Statements should print portrait and pay-slip tables landscape.